The visual-transition scope classes for the navigation bar keep their transition in fields with opaque numbered names like c269 and c292, and each scope uses a different number. The code is hard to read and review. Each scope should use one clear, consistent name for this field.

Right now BuildStoryboard copies c269 into a local and builds a fresh storyboard that ends up on that transition. c269 is declared in the other half of the partial HiddenUpClosingScope, not in this file. The class near the end of this file exposes c292, a public field with no logic that BuildStoryboard does not read. The numbers mean nothing and differ from scope to scope, and some doc comments repeat them. I'll give every scope's transition field the same descriptive name. Each class owns its own field, so the shared name can't collide. I'll keep plain public fields instead of adding a base class or properties, so nothing changes at runtime.

A partial declaration and the method that reads it must be renamed together, or the build breaks. So HiddenUpClosingScope's field and this read change at the same time. Doc comments that name the old fields need updating too. The code that creates these scopes probably assigns the fields by their old names, and that still needs a look. The visual-state fields in the other scopes get the same treatment with their own consistent name. A test should check that the project builds, and that after BuildStoryboard runs, the transition given to each scope holds a storyboard whose children match what this method builds.